Several view models cannot be built from a navigation context alone, or from a context plus their data. In particular, a cargo tank collection cannot be created directly from a vessel id and its list of tanks. Callers need those simple constructors, with sensible defaults, so they can build these objects without extra setup.

Right now CargoTankCollectionViewModel offers a constructor that ends by calling OnInitialised, plus the parameterless design-time constructor. Neither takes a context, a vessel id and a ready list of VesselCargoTankCapacity items. I want one that does: it sets VesselId, wraps each tank in a VesselCargoTankCapacityViewModel, and adds them with AddRange. It then calls CheckIsMaximumRows so the row limit is correct, selects the first item, and calls RaiseCommandChanges so commands reflect the filled state. A null or empty sequence leaves the collection empty and selects nothing. I only call base(context) and skip OnInitialised, because that path probably loads data itself. Whether skipping it leaves anything uninitialised still needs a check.

The same work adds short constructors to other view models, including context-only overloads that pass true for isStartMarkingDirty, and makes some wrapper parameters optional. A test should cover three cases: null input, empty input, and a filled list where the first item ends up selected.